The form's designer code refers to its search icon and refresh button images through a resources class path that does not match where the project's image resources are generated. Because of this, the designer code does not resolve and the form fails to build. The two images should come from the project's real resources class so the form compiles and shows its icons again.

Right now the designer sets DLable3.Image to global::FentaTec.Resources.Search_32 and btn_Refresh.Image to global::FentaTec.Resources.refresh24. Other forms in the project are being moved onto global::FentaTec.Properties.Resources for the same kinds of images, such as Search_32, star_24p, LeftArrow and complete25. That suggests the generated resources class sits in the FentaTec.Properties namespace and not directly under FentaTec. So the fix for this form is to qualify both images through Properties.Resources.

I could add a type alias, as another form does for its button type. But that only hides the mismatch in a single file. Pointing straight at the generated class keeps the designer code in line with the other forms and lets the designer regenerate it cleanly. Nothing else in these two initializers needs to change.

I still need to check that Search_32 and refresh24 both exist as properties in the Properties resources file with the same casing. A build of the project, with the form opening in the designer and showing both icons, is the check that matters.